After `pa import` builds a company file from a legacy backup, the file holds none of the tax rules the program ships with. A pay run therefore finds no rules for those years. The import should store the shipped tax-rule documents in the company file, so the years they cover are ready to use.

TaxTablesStore can already write one year's document through Save, with a key id or '' for an unsigned document. Nothing reads the documents that ship beside the program in docs/taxrules. I want one place that knows that location, built from AppContext.BaseDirectory, and a helper that parses every *.taxrules.json there with TaxRulesFile.Parse, saves each one unsigned, and returns the years it wrote. The importer needs that list so it can skip those years when it falls back to the legacy Tax.pay. I enumerate the files in ordinal order so the returned years are predictable. Putting this in the store, and not in the console program, keeps it reusable, and it can reach Save directly.

The build has to copy docs/taxrules to the output, or the folder is missing when the program runs. I still need to check how a missing folder behaves, because enumerating it would probably throw. The import test should pin down that 2025 and 2026 come from the shipped documents, that 2024 comes from Tax.pay, and that the output lists the years in order.